The data filter dialog in the designer is not finished. Its operator list never gets filled. The operand inputs do not follow the chosen operand kind or operator, so IS NULL still invites a value. Pressing OK does not write the clause into the query. Users need a dialog that offers the usual comparison operators and enables only the input that matters. When no query is attached, it should not offer comparison against another table's field. OK should store the clause at the requested position, or at a new last one, and report its text back. Incomplete input should keep the dialog open with a clear message.

Today the dialog can look up a table's alias by walking the query's alias collection. That lookup reads the value with `query.TableAliases(tableNameConstant)`. `TableAliases` is probably a member that returns the collection, so passing the key straight to it is ambiguous in VB and may be taken as an argument to the member rather than an index into its result. I'll write `TableAliases()(tableNameConstant)` so the call and the lookup are clearly separate. Apart from that lookup, the dialog has no logic behind its operator list, its operand radio buttons or its OK button. Nothing fills `OperatorListControl`, nothing enables or disables the operand inputs, and OK does not build a clause.

I'll add a setup routine that takes whether a query is needed. It clears the list and adds the fourteen operator items, from `OperatorEqual` through `OperatorNotContains`, then selects Equal. A field-reference operand joins to another table of the query, so without a query that option makes no sense. I could hide it, but disabling `TableFieldOptionControl` and forcing `ConstantOptionControl` checked keeps the layout stable and leaves no stale choice behind.

A single `SetControlAbility` decides what is enabled. The operator change and the clicks on the table-field, constant, query-string and custom-function options call it, which is simpler than keeping per-control state. `TakesOperand` treats a missing selection as taking an operand and returns false only for IS NULL and IS NOT NULL. It compares by `Value`, not by object identity. Each text input, and the right-hand field group, is enabled only when an operand is needed and its own option is checked. The right-hand group also requires the table-field option itself to be enabled. The radio handlers still need wiring to their controls, so I need to check where the designer attaches events.

The OK handler first requires a table, a field and an operator. A field counts as chosen only when the selector's index is above 0, because index 0 is the placeholder. The clause is a `SortedList` with `TableAlias`, a bracketed `Field`, and `Operator`. When an operand applies, it also gets `Operand.Type` and `Operand.Value`. Those keys should match what the where-clause editor elsewhere reads back; I need to confirm that, including the type names "FieldReference", "QueryString" and "CustomFunction". The table-field branch counts only when that option is both checked and enabled, so a checked but disabled option falls through to the other kinds. An empty operand is rejected for every kind except Constant, because an empty constant can be intended. A field reference with either part unselected yields an empty value and is rejected the same way. Logged-in user stores `OperatorLoggedInUser.Value` as both its type and its value.

For placement, a missing `Query` is replaced by a new `QueryDefinition`. If `Position` is 0 or less, the clause goes at one past the highest existing key in `whereClauses`. If `Position` is positive, the clause is written at that position, whether or not a clause already exists there. Then `Expression` gets a readable "alias.field operator operand" string, `IsModified` becomes true, and `DialogResult` becomes OK.

Tests should cover several cases. With no query, the table-field option is disabled and Constant is checked. IS NULL and IS NOT NULL disable all operand inputs and leave the operand keys out of the clause. An empty constant is accepted, while an empty query-string value or an incomplete field reference keeps the dialog open. Position 0 appends after the highest existing key. A positive position overwrites that slot. The alias lookup returns the stored alias for a matching table name regardless of case.